The server forwards client messages to other players by copying whatever fields the outgoing message shares by name with the incoming one. This mapping is implicit: fields such as a fault score are dropped silently, and nothing shows which fields reach other players. Each relayed message should be built deliberately and visibly, with the same fields delivered as today.

Today `GameServer.Relay` takes an incoming `_tos` message and a `_toc` descriptor and fills the outgoing message with every field the descriptor has under the same name. The existing test pins this behaviour. For `game_snk_fault_syn_tos`, only `Faultid` survives and `FaultScore` is dropped. The repeated `Status` list of `Vec3` is carried over for the first-power-dir message, and the `Agree` flag is carried over for `game_add_chip_decide`. Because the mapping is driven by reflection, a renamed field or a new field on either side changes what is relayed without any compile-time signal. Reading the code gives no hint that a field is being discarded.

I am replacing the generic name-matching path with explicit construction of each relayed message, so this test of the generic helper no longer has anything to test and goes away. The call sites that used `Relay` probably need updating elsewhere. New tests should check that the same observable outcome holds: the fault id alone is relayed, the whole repeated `Status` list is copied in order, including partly filled vectors, and `Agree` passes through.